In InfoPage, the variable that holds where the info panel goes is called localPosition. That name is misleading: the value is built from world positions (this object's transform.position and the camera's) and is then assigned to the panel's transform.position, not its localPosition. A reader could easily think the panel is placed relative to its parent. I want the variable in both places where the panel is positioned renamed so it says what it is. Behaviour must not change. This is part of a wider naming cleanup across the gameplay scripts, so the name should be plain and descriptive.

In Update and again in the later help-activation path, InfoPage builds a Vector3 called localPosition. It starts from this.gameObject.transform.position, offset by -0.84 on y when upsideDown is set and by .3 otherwise. The z is then overwritten with the camera's z plus 11, the x with the camera's x, and the result goes into infoScreen.gameObject.transform.position. Every input and the output are world-space. The name localPosition clashes with Unity's Transform.localPosition and suggests parent-relative placement. Nothing here uses local space, so the name is simply wrong.

I'll rename it panelPosition, since it is the target position of the info panel. That describes what the value is for without claiming any coordinate space. Folding the two identical blocks into one helper is tempting, but it changes structure, and this cleanup is meant to be renames only. So I'll rename in both places and leave the logic exactly as it is. The comment above the first block (the panel stays centred on the camera, 11 units ahead on z, with only y following the trigger) still holds and needs no edit. Both variables are locals in separate scopes, so the rename cannot collide with a field or touch anything outside these methods. The same kind of cleanup is happening in other scripts: Cockroach's tempPosition, the teleporters' trigger parameter, Box's name local shadowing the component name, MenuManager's emm, and ConveyerBelt's MyRigidbody.

There is no behaviour to test. The check is that the project still compiles and that opening the help panel places it exactly where it did before. That means testing in both the normal and the upsideDown case, through both the Update path and the activation path, with the panel's x and z following the camera.